The doc comment on the text ("cfg") protocol command class says "No first-commit file gives the request bytes". That points to repository history, which means nothing to someone reading the code. It should instead say the real reason the request format is chosen here: the device documentation does not give it.

The summary of the text-protocol command class justifies its own wire format by pointing at "first-commit" files. A reader cannot check that claim against anything in the code. The real reason behind it is that the device documentation does not specify the request bytes, so the class settles the format once: ASCII command text ended by CR, with CR-ended text replies as the response classes parse them. The sibling comments have the same problem. These are the advanced-protocol request class, the note above the chosen AdvancedCommand ids, the event enum, the configuration-store comment and the ConnectionManagerBase alias notes. They are being reworded in the same spirit, so this file should read the same way.

I'll only swap the opening phrase and leave the rest of the summary alone, including the per-command table of replies such as cfg_connect → <CFG_CONNECT> and cfg_reboot dropping the link. Nothing executable changes, so there is no behaviour to test. A build is enough to confirm the XML doc comment is still well-formed, with the &lt; and &gt; escapes intact. It is probably also worth a search for any remaining "first-commit" wording elsewhere.